The charts code no longer builds against the current mapping and CIM APIs. Several members it relies on have changed: the map selection handling values, the type of a field description's number format, how an active field reports its type, and how the selected items of the active contents pane are reached. Chart creation, deletion, duplication, layout insertion and selection-driven updates therefore cannot ship. The charts code needs to compile again and behave as before. A chart should still follow the map selection when the layer has selected features, and ignore it when the layer has none.

The chart-building paths read an alias and a number format for the active field from the layer's or table's field descriptions. Each path then decides how the chart treats the map selection: if `selectionset.TotalCount(layer)` is above zero it uses `QueryFilterWithMapSelection`, otherwise `QueryFilterOnly`. The contents-pane commands (`DeleteChart`, `DuplicateChart`, `AddChartToLayout` and the lookup of the selected chart item) reach the selection through `ChartsModule.MappingInternal?.ActiveTOC` and its `TOC.ItemSelection.SelectedItems`. The field-type switch takes `activeField.Type` when the field has no coded value domain.

Each of these now fails to compile. `FieldDescription.NumberFormat` is probably no longer a string, most likely a CIM number format object. I let the three declarations infer their type with `var` rather than name a type here. I still need to check each later use of `numberFormat` in those blocks to make sure it accepts the new type. The added `NonCIM` member of the number format enum suggests that callers which map formats now have a case for "no CIM format". The selection enum has new member names, `BuildFromSelectionSet` and `None`. The active field exposes `FieldType` instead of `Type`. `ActiveTOC` is returned as a narrower type that does not expose `TOC`, so I cast it to `IInternalMapTOC` to get it back.

I keep each fix local instead of adding helpers. For the selection handling there are three identical ternaries. I could gather them into one function, but that is a separate refactor, and here I want each site to change only in which enum value it picks. I mean `BuildFromSelectionSet` to stand in for "follow the map selection" and `None` for "query filter only". I still need to confirm in the enum's documentation that `None` really means the query filter alone still applies, and not that the data is left unfiltered. For the field type, `FieldType` is cast to `ArcGIS.Core.CIM.esriFieldType`. That cast only works if the two enums share numeric values. Their names suggest they do, but I should confirm, especially for the numeric, string and date members the switch tests.

The `as IInternalMapTOC` cast brings a new edge case: if the active TOC is not of that type, the result is null and so is `selectedItems`. Most commands already guard this with `?.` or a `?.Count()` loop bound. The chart-creation path near line 1368 is different. It returns early only when `mapTOC` is null and then calls `selectedItems.Count()` directly, so a failed cast there would throw. That spot needs a look, either to confirm the cast always succeeds or to add a guard. `AddChartToLayout` also keeps its older `?.TOC.ItemSelection` chain, which propagates null only at the first step.

Other files change in the same way. `GetDimensionsForVariableAsync` gains a fourth argument, which I pass as null. The symbol color lookup moves from `SymbolUtil.GetColor(symbol)` to the `symbol.GetColor()` extension. New chart utility pieces also arrive, such as the icon-name map and coded value pairs, along with the pane view model and a date JSON converter. The rest of the charts project probably contains more call sites of the renamed members that need the same treatment.

Tests should pin down a few behaviours. A layer with a selection must get `BuildFromSelectionSet`, and one without a selection must get `None`, on each of the three creation paths. A numeric, a string and a date field must still produce a histogram, a bar chart and a line chart, and a field with a coded value domain must still be treated as a string. The delete, duplicate and add-to-layout commands must still act on the selected chart items in the contents pane. The alias and number format should still flow into the chart for a field whose alias differs from its name.